When the server fails, the location screens give no clear sign of it. Opening a location from a list while the server is down should raise an "Error" alert and still show the details the list already had. Re-entering the Comments tab when a request fails should say why in an error alert and leave the page where it is. The location map should also place its pin correctly on a device set to a German culture, where number formatting differs. Users should always learn what went wrong, and the location pages should work in any locale.

The location tests open a place through OpenLatest, which always builds an AppSession with its default culture. None of these tests take the server away, so how the location page and its Comments tab behave when a request fails is never checked. I want OpenLatest to take an optional culture. It should default to an empty string and pass it on as strCulture, so the existing callers keep working. The map test can then run under de-DE, where decimal commas would probably catch any coordinate parsing or formatting that depends on the culture.

In the offline test I first put the device back online with HeadlessDevice.SetOnline(true), or the offline notice would hide the server failure. Then I go back to the list, set AppSession.ServerDown, and tap Stoke Park. The page should still show "Stoke Poges, United Kingdom", taken from the list row. The last alert's title should be "Error". For Comments, I set the server down, switch to Details and back to Comments so a new request goes out, and expect the last alert to read "Error: Response status code does not indicate success: 404".

ServerDown is static and these tests never clear it. I still need to check that each new AppSession resets it, or later tests would see a dead server. The other screens' tests use the same server switch, and some the same culture argument, so the pages themselves probably need matching error handling.